The allocation helpers used in this module have cryptic names, `buw` and `buf`. Nothing in the names says that one allocates a buffer and the other releases it. I want them to read as a clear, matched pair of array new and delete operations, so that allocation and deallocation paths such as AllocateName and DestroyFrame are easy to follow and audit.

AllocateName computes a length of 1u + strlen(Name) and gets a buffer from `buw`. It stores that buffer through pNewName and returns -2147024882 if the result is zero. DestroyFrame frees the frame's name pointer with `buf` and then zeroes it. The behaviour is fine. The problem is that the callee names hide that these two functions form an array-allocate/array-free pair, so a reader has to look them up to check that allocation and release match. I am renaming them to `newArray` and `deleteArray`, which makes the pairing obvious where they are called. I am not adding wrappers, because wrappers would keep two names for the same thing.

Other callers of `buw` and `buf` elsewhere in the project need the same rename, and so do the definitions themselves, or the build breaks. Semantics must stay identical. A test should confirm that AllocateName still copies the name and returns the same error on a null allocation. It should also confirm that DestroyFrame still clears the freed pointer.